Synchronizer tests are missing for two gaps in how source records are mapped onto database rows. A customer with a membership level but no total points should still give a history row, with zero points. A call without a created date should copy over and keep the row's stored date. Both need pinning so the sync does not regress.

The test class already checks mapping helpers such as EntityTableMapBase.isValidDate, which rejects DateTime.MinValue. Two mapping paths have no test. One is CustomerTbl.ExtractMembershipHistory filling a membership_history_tbl. The other is CustomerCallingTbl.CopyTo on a customer_calling_tbl row, called with a null second argument. A customer built with only customerCode and levelCode has no points value set, so points is probably nullable on the source. The test should check that membership_level_code comes through as "GOLD" and that points becomes 0m, and does not fail or carry a null.

For the call record, I set only customerCallingId and note. The target row already holds created_date 2024-05-06. The test checks three things: CopyTo returns true, the note "call back" is copied, and the existing created_date stays in place. An unset date should not overwrite it with a default. Since only tests change, the mapping code probably already behaves this way, and these tests lock it in.